Two problems in the browsing loop code. Trimming a thread string can keep a fragment from a later line when the start of the string has no clean prefix before its first '>'; the result should be empty then, as the comment says. Also, once the counter passes 100, the web browser is recreated on every later pass instead of once per hundred.

The thread-string trim is meant to keep only the leading text up to the first '>' with no '<' before it, and to give an empty string when there is no such prefix. It runs with RegexOptions.Multiline, so '^' also matches at the start of each line. When the string's own start fails, the engine tries later lines and returns a fragment from the middle of the text. I drop Multiline so '^' anchors at the start of the string only. The class [^<] still spans newlines, so a multi-line leading prefix still matches. A test should give input whose first line has '<' before '>' and whose second line is "x>", and expect an empty result.

In the loop, once count > 100, NewWebbrowser1(comboBox1.Text) is called but count is never reset. Every later iteration then recreates the browser. Resetting count to 0 right after the call gives one recreation per batch. I still need to check where count is incremented to be sure this gives the intended cadence.